The MemoryPack wrapper classes currently declare that they implement MemoryPack.IMemoryPackable&lt;T&gt;, but the generic packable interface the project is meant to use is the one in the global namespace. Every wrapper, including the GetLevelScriptProperty list-of-ScriptTaskPtr wrapper, should implement that global IMemoryPackable&lt;T&gt; so the whole serialization layer compiles and binds against a single, consistent interface.

This wrapper inherits from the generic GetLevelScriptPropertyGeneric list base and also implements IMemoryPackDeSerializeWrapper, the generic packable interface and IMemoryPackFormatterRegister. Right now the packable interface is spelled global::MemoryPack.IMemoryPackable&lt;T&gt;. That namespace-qualified form names a different type than the global-namespace IMemoryPackable&lt;T&gt; that the rest of the wrappers are moving to. If only some classes switch, code that treats wrappers as IMemoryPackable&lt;T&gt; sees two unrelated interfaces, and this class's static abstract members might bind to the wrong one. So I switch the reference to global::IMemoryPackable&lt;...&gt; and leave the other two interfaces and the base class alone.

I am not dropping the global:: prefix. The file imports MemoryPack, so a bare IMemoryPackable could be ambiguous or resolve to the MemoryPack one. The same edit has to land in every wrapper, both the global-qualified and unqualified forms, across the Level*, Condition, WeaponConfig and action-data classes. The members probably still need a check that they match the global interface's signatures. A compile of the whole assembly, plus a round trip of a ScriptTaskPtr list through this wrapper, should pin down that the interface resolves and deserializes.